Inserting a template and pasting copied objects do the same job but follow separate code paths, so they can drift apart in how IDs, selection and undo work. Inserting a template should behave exactly like paste: fresh IDs, only new objects selected, one undo step removing them.

Today InsertTemplate rebuilds paste by hand. It fetches the template group, reads its offset and clears the selection. It then walks the objects from last to first, cloning each, moving it by the offset, setting its ID from GetHashCode and marking it selected. It adds each to the GraphicsList, records a CommandCopyPaste, marks the page dirty and refreshes. Paste uses copyWithNewIDs and pasteObjects instead. A hash code is a weak source of IDs, nested group members keep their old IDs, and a null template would throw at getOffset.

Rather than patch both paths, I'll turn paste into a routine that takes any group: the copy group for Ctrl+V, or the template. It returns early on null, and it copies the whole group with copyWithNewIDs. I still need to confirm that this recurses into nested groups, that the shared routine applies the group's offset as the old loop did, and that pasteObjects keeps the stacking order the reverse loop gave. System.Drawing then becomes unused here. A test should insert a template twice and check that the IDs are distinct, that the copies land at the offset position, and that a single undo removes only the second insert.